The ship classes need a formatting tidy. DataWraithShip's class braces are out of line with the rest of the file. The other ship constructors wrap their bodies in a needless extra block. DataWraithShip's comment on the ribbon size also misdescribes what the 40.5 value means.

DataWraithShip's class-level opening and closing braces sit at two spaces of indentation, while everything else in the file uses four, so the file reads unevenly. IsoShip, TronShip and VirusShip each open a redundant brace block inside the constructor. It has no effect, but it pushes every assignment one level deeper. I'm fixing the indentation in DataWraithShip and flattening those constructors so all ships share one layout.

The comment above the mRibbonGenerator.SetSize call says the square cross-section is 40.5 units "on each side", which reads as a side length. The value is probably a half-extent, measured each way from the ribbon's centre line. I'll reword the comment to say so, and I still need to confirm that against SetSize. Nothing behavioural changes: no values, types or calls differ. A test only needs the project to build, with each ship reporting its existing speeds, energy costs and health.